Callers still pass filler arguments to a few shared helpers: a cast to PopupType for SetShownNotice, a leading null for WWWRequest.Requestcheck_d, and null for CloseSubUI. Those helpers' signatures are being simplified, so callers need to match the new forms, or the code will stop compiling.

Right now the server notice callback casts noticeInfo.msg_type to PopupType before handing it to SetShownNotice on the user's noticeInfo_. The local game-result error path calls Requestcheck_d with a null first argument ahead of the formatted message. In another screen, an error popup's onClosed_ calls CloseSubUI(null). With the helpers being reworked, probably to take the notice's message type directly, to drop the unused leading parameter, and to let CloseSubUI be called without an argument, these call sites no longer fit. I'll pass msg_type as it is, drop the null, and call CloseSubUI with no argument.

The notice flow and the error report keep their order. The shown flag is still set before CheckPopupAndDisplay runs, and the Debug.Log line stays as it is. The other callers of these helpers across the project still need a look so that every one matches the new signatures. A test should check that after the notice popup closes, that notice type counts as shown and doesn't pop up again.